When a fuzzy set is looked up or assigned by a name that does not exist, the thrown EFzyException should show the readable "unknown fuzzy set name" message with the name filled in. Today the message does not come out as expected text. Other fuzzy and inference errors raised from resource-string constants have the same fault and should be fixed too.

The name-based getter and setter both search for the set and, when LIndex is -1, throw through ERSException.CreateFmt. They pass Units.FuzzyConsts.SUnknownFuzzySetName straight in as the format string. That constant is probably a resource-string identifier, not the message text itself. So formatting it with the requested name does not give the intended "unknown fuzzy set name" wording. The fix is to resolve the text first with Borland.Delphi.Units.System.LoadResString(typeof(Units.FuzzyConsts), …) and then format it. This is the same call the other FuzzyConsts and IEConsts raise sites need as well.

I could put a helper on EFzyException to do the lookup. But the raise sites go through ERSException.CreateFmt, EFzyException.CreateFmt, EFzyParseException and EIEException. Resolving the text inline at each site keeps those signatures as they are. Each site has to name the right owner type in typeof: FuzzyConsts or Units.FuzzyConsts, IEConsts for SInvalidName, and Units.FuzzyConsts for the parser's SFuzzyLogicNotSet-style messages. The setter still throws before it assigns anything, so the collection stays unchanged. A test should look up an unknown name and assign to one, then check the exception message contains both the resolved text and that name.